The serial port's Open reports success even when the port rejects the requested flow control, parity or stop bits. Its send log also decodes the whole buffer rather than the bytes actually sent. Open should fail on a refused setting, and the log should show only what went out.

In Open, once SerialPort is created and NewLine is set, I call SetFlowControl, SetParityCheck and SetStopBit and throw away what they return. A refused setting therefore leaves Open running on and reporting a working port with the wrong framing. These helpers already return a bool. I'll check each result and return false from Open as soon as one fails. The helper has already reported the reason, so I add no second error message. I short-circuit flow control and parity so parity isn't tried after flow control fails. DataBits stays between them as it is now.

In Send, SendNotify decodes the whole sendData array. A caller that passes a larger buffer with a shorter sendLength then gets trailing garbage in the log. I decode only bytes 0 to sendLength instead, matching the other transports. Tests should check that a rejected stop bit makes Open return false, and that the logged text has exactly sendLength characters.